Several measurement classes in the Agilent.SA.MAC namespace are full of casts that do nothing: literals cast to the type they already have, fields cast to the type they are already declared as, and values cast just before an implicit widening. This noise makes the initialisation and burst-search code harder to read. It also hides the few casts that really change a value. The wanted outcome is the same source with those redundant casts gone. Compiled behaviour must not change at all: every variable keeps the same stored value and boxed type, and every comparison gives the same result.

In this file, the defaults in the physics variable setup assign `(int)0` to PhysicsAcquisitionPoints and `(bool)false` to PhysicsAutoTrigger. The literals are already int and bool, so the object stored behind Value is the same either way. The line that clears the Dirty flag casts m_IoSettings to SAInputOutputPropertiesBase. The burst-search setup assigns `(double)-48` and `(double)-30` to AbsLevel and Level. The TD-SCDMA check after operateTDSCDMA casts R_error to int before comparing it with 0. I want these gone here and in the sibling classes that follow the same pattern.

Each removal needs its own check, because a cast is only redundant if the target type already matches. For the Value assignments, a cast would matter if it changed the boxed type, but int-to-int and bool-to-bool do not. AbsLevel and Level are probably double properties, so the int literal widens implicitly to the same value. For m_IoSettings, I still need to confirm that its declared type exposes Dirty, and that it is the same member the cast reached. If the field is typed as an interface with its own Dirty, or the member is hidden with `new`, dropping the cast would bind to a different member. For R_error, I need to look at its type. If it is int, or an enum (literal 0 converts to any enum), the comparison is unchanged. If it were a floating type, the cast would truncate, so removing it would change the result.

I am keeping the casts that really convert. Examples in other files are `(double)NumSegments` in the averaging division and `(float)` on the chip rate. Those decide which arithmetic runs or what type gets boxed, so they stay.

A test should capture the type and value of each variable after the default setup. It should check that PhysicsAcquisitionPoints is still a boxed int 0 and PhysicsAutoTrigger a boxed false. It should check that the burst-search levels read back as -48 and -30, and that the Dirty flag ends false after setup.